The item panel code in the gamestart partial class uses local names that say nothing about what they hold. In showitem1, the scroll content object appears twice, as ui_item_1 and ui_item_11, even though both are the same "content" transform. The list of kept item indices is called li0, and its count is called ncheck. This makes the grid setup, the card rebuild and the "count/keepbox" label hard to follow. Please give these locals names that describe their contents. The panel must behave exactly as it does now, and sibling panels should be tidied the same way.

showitem1 looks up the ui_item object and then finds Image/scrollrect/content beneath it. It keeps that in ui_item_1 and swaps its VerticalLayoutGroup for a GridLayoutGroup. It yields one frame in between, because Destroy is deferred. Later it finds the same transform again and stores it in ui_item_11. It clears the old cards from it and walks sf["item1_" + i] until it reaches an empty string, collecting every index whose value is not "-1" into li0 and counting them in ncheck. It instantiates ui/ui_keep_bt for each collected index, in reverse order. At the end it writes ncheck into tf["tempkeepallnum"] and into the ui_item_num label as "ncheck/keepbox". The logic is fine. The problem is that the names hide what each variable is, and ui_item_1 against ui_item_11 makes it look as if two different objects are involved when both are the same content transform.

I'm going to rename only. The first content lookup becomes content1 and the second becomes content. I'm keeping two separate locals rather than merging them into one lookup. The second lookup sits after some intervening code, and merging them would be a structural change that needs its own look. For example, I'd need to confirm nothing between the two reparents or rebuilds the hierarchy. A pure rename stays trivially behaviour-preserving.

li0 becomes keepnum, because it holds the item indices that are kept. ncheck becomes keepcount, which matches the "keepbox" capacity it is shown against. I'm leaving the reused loop variable i alone. It serves as both the scan cursor and the current index when naming ui_itembt + i, and renaming it adds no clarity. The existing comments already describe the deferred Destroy, the reverse walk and the "3/10"-style label, and they stay correct under the new names.

Other partial files of gamestart have the same naming problem, and I'm applying the same treatment there. In showitem2, thef becomes uiitem, and its own content lookup is already called content1. In the rank-list and record panels, yunikusitu and thatsList both become content. In the tutorial panel, myaspect becomes scaley, since it is only the vertical scale. In the ending panel, endgo becomes slotpos, Text becomes textrow and T becomes placeholder. The variable named Text also shadows the UI Text type inside that block, so renaming it removes a real source of confusion. In the same panel, newendcha becomes chabt and del becomes inlist. Everything stays local, so no callers or serialized fields are affected.

There is one thing to be careful about: string literals must not change. "content", "ui_item_num", "ui_itembt" + i and the "item1_" keys have to stay exactly as they are. The record panel reads the button name back with Substring(9), so that prefix matters.

There is no unit test harness for these coroutines. A check should open the item panel from the vertical-list view and from the grid view. It should confirm that the grid cell size and spacing are unchanged and that the cards appear highest index first. It should also confirm that ui_item_num still shows the same "count/keepbox" text, with "-1" entries excluded.